The generated C# in the lanvifen windows and application is cluttered with redundant casts around conditions, such as (bool)(...) wrappers, System.Convert.ToBoolean calls and PBBoolean casts on plain literals. These make the code hard to read. The conditions should read plainly while behaving exactly as they do now.

The loop that splits the reply on "|" wraps its condition in a (bool)(...) cast around the comparison of Pos(l_data, "|") with new PBLong(0). The comparison already yields something that converts to a condition, so the cast adds nothing. The same pattern shows up across the project: SQLCode checks wrapped in System.Convert.ToBoolean, prefix tests wrapped in PBBoolean casts, and property assignments like FocusRectangle, Border and LiveScroll written as PBBoolean casts of false or true. I am dropping the wrapper everywhere at once so the code stays consistent, and not fixing only the odd spot.

Behaviour must not change. The loop still runs while a "|" remains in l_data. It still stops once none is left, which drops any tail after the last "|". A reply with no "|" still inserts nothing. I am relying on the PB types supplying the implicit bool conversion that the bare conditions need, which I should confirm when building. A test should check that "12|34|" still gives documents 12 and 34 and that text with no "|" gives none.